The variable code still refers to the element types by their old names: Var, Number and Querying. The enum members are now Expression, Numeric and Password. The variable value lookup in this file must match those names so that it compiles again. Behaviour must not change. Password variables still come back as asterisks in masked mode, expressions still expand, and numbers still parse.

GetValue in this file has one masked-mode check. When _returnMaskedStrings is set and the variable has MaskValue or its ElementType is Querying, it returns "**********". After that, a switch expands Var through _queryExpansionEngine and parses Number with decimal.TryParse. The enum has been renamed, so those member names no longer exist. The fix is a straight rename: Querying becomes Password, Var becomes Expression, and Number becomes Numeric. I also update the comments that name those types so they stay accurate. I am not adding compatibility aliases to the enum, because other variable files are being moved to the new names at the same time, and aliases would leave two names for one meaning.

The ordering has to stay the same. Masking runs before the type switch, so in masked mode a masked Expression or Numeric variable still returns asterisks and is never expanded or parsed. The fall-through path for types without a case still depends on _onlyExpandExpressionVariables. Any remaining references, such as serialized enum values or name-based config, probably need a separate look. A test should check that a Password variable returns asterisks in masked mode, that an Expression variable is expanded, and that a bad Numeric value still throws VariableTypeException.